The device-control code no longer matches the current user-type and device-type enumerations in the device and user libraries. It still uses the old member names for administrators, users with no role, ordinary operators and the four USB-attached device types, so it either fails to build or points at the wrong values. The code needs to use the current names while keeping the same behaviour: admin detection, the "?" shown for users with no role, the operator default in GetUserType, and the special endpoint and timer handling for USB devices.

Right now this document class compares against UserType.Administrator, UserType.Non_Operator and UserType.Operator. For the USB device types it compares against DeviceTypes.AlpmUSB0 to AlpmUSB3. The user enumeration now probably calls these roles AdminUser, None and SimpleUser. The USB types are probably now BRARIVODpromx, BRARIVODmicrotec, BRARIVODigitBox and BRARIVODigitSC. The sibling controls are being moved the same way: NoUser becomes None, and the old message IDs, log levels and console device names change too. So this file has to follow, or it won't compile.

The mapping has to go by meaning, not by position, and I have to keep each condition's shape. The admin check still sets adminRight only when _activeUser is non-null, and otherwise sets it false. Both username branches still write "?" for a user with no role, in strict mode and in non-strict mode. GetUserType still starts from the ordinary-user value; its comment keeps saying "Operator", and that describes the role well enough. The endpoint branch, which reads "ip\tport" from the Tag, must still cover all four USB types. The Transwin32ActiveTimer branch must still cover only the first two USB types, next to the WLAN and LAN types. BRARIVODigitBox and BRARIVODigitSC also take the place of the P41 console types in the error-handling file, so the forced-takeover rule for P41 now lands on the same values. I need to confirm that this overlap is intended and that those two really are the USB-attached ones here.

GetUserType casts the enum to int before returning it. If SimpleUser's numeric value differs from the old Operator's, callers that compare the integer would change behaviour even though the names line up. I'll check the underlying values and every consumer of that int. The same goes for any serialized user-type value passed between the device and the client.

Other references to the old names elsewhere in the project still need a search; the build will catch most of them. Tests should check four things. adminRight is true only for an active AdminUser and false for a null user. A user of type None is shown as "?" in both modes. GetUserType returns the SimpleUser value when no user is found. Each of the four USB serial types reads its endpoint from the Tag, while only the first two enable the active timer.